In the rhino behaviour script, the field that holds whatever animal a predator is chasing is called Goat, yet in most levels it holds a Zebra, Stag, Cow or a named object such as ZEBRA1 or COW. Anyone reading the level behaviours has to work out that "Goat" really means "current target", which invites mistakes when levels are added or changed. Please give that field a name that says what it holds. In-game behaviour must not change: each predator should chase exactly the same target as today. The lion behaviour script has the same problem and should match.

Today RhinoBehaviorManager keeps a private GameObject field named Goat. The level methods from LevelFiveBehavior onward fill it in different ways. Level five looks it up by the "Goat" tag. Level six uses the "Zebra" tag when the object is named "LION" and "Stag" otherwise. Level seven uses "Cow" or "Goat". The next two levels look up ZEBRA1, ZEBRA2 or COW by name, depending on whether this object is LION1, LION2, LION or LIONESS1. After the lookup, every method does the same thing. If the target is within 3 units and the level has not already failed, it takes the fail path. If no bullet has hit, it turns toward the target, plays the run animation and moves toward it at runSpeed. So the field is really "the prey for this level", and calling it Goat is only accurate in level five and, for predators not named "LION", level seven.

The fix is a rename to Prey, applied to the declaration and to every read and write in those methods. I considered two other routes the code itself suggests. The class already has typed fields such as Cow, so I could assign into a field that matches each animal. That would spread one idea across several fields and make the shared chase logic branch on which one is set. I could also replace the field with a local variable in each method, which is arguably cleaner. But that changes structure rather than just naming, and I want this to be a no-behaviour-change edit. A single field with an honest name keeps every method's logic the same.

I have to be careful with string literals. The tag "Goat" passed to FindGameObjectWithTag in levels five and seven names a tag in the scene, not the field. It must stay exactly as it is. The same goes for "Zebra", "Stag", "Cow" and the object names ZEBRA1, ZEBRA2 and COW. Only identifier uses change. Because the field is private and carries no serialization attribute in the declaration I'm touching, renaming it probably won't disturb any saved scene or prefab data. I'll still check the declaration for an attribute before committing.

The lookups still run every frame, and nothing guards against a missing target. If a tag or name isn't found, dereferencing the prey's transform will fail exactly as it does today. That is outside the scope of a rename, and I'm not changing it here. The comments inside these methods already speak in terms of prey and pairing, so they read correctly after the rename.

LionBehaviorManager has an identical Goat field used the same way, so it gets the same rename. Its level-six comment says the Goat field is reused for any prey, and that sentence becomes pointless once the field is named Prey, so I'll drop it. After both edits I'll search each file for any remaining Goat identifier outside the tag strings. I also need to check that no other script reaches this field by name through reflection or a string lookup; since it is private, that's unlikely.

A test should confirm that behaviour is unchanged. For each level method and each predator name, it should check that the same object is chosen as the target: for example, LION in level six chases the Zebra-tagged object and anything else chases the Stag. The fail path should still trigger below a distance of 3, and the predator should still move toward that same target when no bullet has hit.